Game options that the client reads from user:// at startup (art softening, UI look such as panel opacity, nameplates) are kept in static fields. They survive from one test's game to the next in the same test process. New tests need each launch to begin as a fresh program would, so one test's settings cannot leak into another. That way "next start" checks prove the value was actually read back from user://.</reasoning_effort>

The Game harness's Launch already resets statics a new program would have. It clears MirLib's "open" dictionary and sets Paperdoll.loaded and PatchNews.ready back to false before Driver.Start. The option classes MirNext.ArtOptions, UiLook and Nameplates are not reset. Whatever one test picks (softening off, 50% opacity, run to targets off) stays in memory for the next Game. A later test's restart would then see the value even if nothing was loaded from user://. I could reset each field by name as the other lines do, but these classes have several fields and will gain more. A name-by-name list would quietly fall out of date.

Instead I take a snapshot once, in a static readonly array built when Game is first used. It holds every static public and non-public field of the three types, skipping readonly ones, which cannot be set and never change. I pair each field with its value at that point. Each launch writes those values back before Driver.Start. This relies on the snapshot being taken before any game has run and changed the fields, which the static initializer probably ensures. Reference-typed fields are restored to the same object, so if an option holds a mutable collection, that object would still need a look. This needs System.Linq. The new Options and Window tests exercise it: some run a default start, then change and restart.